The "Не взимать плату" checkbox on the operation form doesn't persist. Ticking it zeroes the fees, but the saved operation doesn't keep IsNotPayment, and reopening an operation doesn't show whether it was free. The flag should be stored per operation and shown when viewed again.

Right now the checkbox goes through AddEditor, which always binds to _viewModelBindingSource, so it edits only the view model's IsNotPayment. That flag zeroes the fees. The operation model never receives it, and the save path that copies Model fields onto oper (Inspector, Note, OperationDate and so on) skips IsNotPayment. So nothing is stored, and an opened operation shows the view model's flag rather than what was saved. I'll let AddEditor take an optional binding source and bind the box to viewModel.Model. I'll handle EditValueChanged to push Checked into the view model's flag so the fee zeroing still works, and I'll add the IsNotPayment copy in the save code. Copying the view model flag into the model at save time wouldn't fix the display on reopen.

The binding probably fires EditValueChanged when the form loads, which syncs the view model from the stored value. That seems right. In read-only show mode the box just displays the value. The test runs a second operation with the box left alone. It asserts that OperationSet holds true then false for the person, and that opening each journal entry through ShowCommand shows the checkbox checked then unchecked.